Importing an uploader's settings while its configuration view is open has no effect on the view. The form keeps showing the old client ID, upload path and link options. Saving from it can then overwrite the import with stale values. Open views should show imported settings immediately.

The Dropbox config view model copies ClientId, RedirectUri, UploadPath, AutoCreateShareableLink and UseDirectLink from the DropboxSettings it is built with. It keeps that record in a readonly _settings field, and ToSettings rebuilds from it with a `with` expression. So once the view model exists, nothing can push new settings into it. An import only replaces the uploader's own settings field. I'll give the view model a Load method that reassigns _settings along with every observable property. Making _settings non-readonly is needed so that fields ToSettings doesn't expose, such as tokens carried in the record, come from the import and not from the stale copy.

Assigning the observable properties, not their backing fields, raises change notifications, so bound controls refresh. The uploader also has to change. It should share one view model across open views, counted by attach and detach and dropped at zero. Its import handler should call _viewModel?.Load, probably the same way the Bitly, Pastebin and GitHub Gist uploaders now do. A test should import JSON while a view is open and assert that the properties and ToSettings reflect the import.